When several requests reach a freshly started Web API configuration at the same time, some of them fail to find their entity controller. A request like "Tag/Count" should return OK every time, however many arrive together on cold caches. Concurrent first requests should not produce errors.

EntityApiControllerSelector keeps a plain Dictionary<string, Type> as typesCache. EntityControllerResolver keeps a plain Dictionary<Type, Type> of contract-to-implementer mappings. Both look up a key and, on a miss, work out the type and call Add. When two requests miss on the same name at once, both reach Add, and the second throws on the duplicate key. Concurrent writes to a plain Dictionary can also corrupt it. So the first burst of requests after startup can fail while later ones succeed.

I'll switch both caches to ConcurrentDictionary and replace Add with TryAdd. A lost race then just drops a duplicate that is the same type anyway. That beats locking around the whole resolution, since the computed value doesn't depend on which thread wins. The test builds a new HttpConfiguration on each of several rounds so the caches start empty. Each round fires parallel "Tag/Count" requests and asserts every response is OK.